After an InAppNotification is dismissed, with its dismiss button or with Dismiss, it reaches the Collapsed state, but the banner probably stays shown and the control keeps its height, in both the default and the VS Code style. A dismissed notification should hide its banner and take no layout space once AnimationDuration has passed.

Generated templates wrap each visual state's storyboard in SetVisualStateLazy. The comment there claims that building the storyboard when its state is first needed makes its bindings resolve against the templated parent. With the Android-format builder this probably does not hold. Materialize only holds its settings while build() runs, and _XamlApply only tells elements to the materialization while those settings are set. A storyboard built later, on the first GoToState to Collapsed, then has TemplatedParent bindings that likely never reach the control, so the Collapsed animation does not hide RootGrid.

I would rather not make the generated storyboards eager. Instead, Materialize can record each VisualState that passes through _XamlApply in a thread-static list and read every state's Storyboard before it returns, while the settings are still in place. The storyboards stay lazy in the generated code, but they are built before materialization ends. The comment in this generated file has to say that now.

On its own this only hides the banner, so InAppNotification also needs a DispatcherTimer that sets Visibility to Collapsed after AnimationDuration, unless the notification has been shown again in the meantime. Tests should check that the notification has height while shown, and that after dismissal, in both styles, RootGrid is Collapsed and ActualHeight is 0.